Generating a guest or bot display name fails whenever the user id contains anything other than digits, such as letters from a device identifier. Non-digit characters should simply count as zero so that a name is still produced. Separately, the Facebook login check should treat a missing (null) id as not logged in rather than as logged in.

The guest-name code loops over every character of sUid and calls int.Parse on each one as a string. For bots the dashes are stripped first, but any other non-digit character makes int.Parse throw, so an id containing letters breaks name generation entirely. The fix is to skip non-digits when summing. I'll add a digit's value only when char.IsDigit is true and add zero otherwise. I could use int.TryParse per character, but the character test is cheaper and makes the intent clearer. One edge case is that char.IsDigit also accepts non-ASCII Unicode digits, and char.GetNumericValue returns their real value, so those still sum correctly. I'll update the comment above the loop to match.

In IsLoggedToFB, the check compares GetFacebookId() against string.Empty, so a null id counts as logged in. string.IsNullOrEmpty handles both null and empty, and the "~" check stays as it is. A test should cover an alphanumeric uid, which should now sum only its digits without throwing, and a null Facebook id, which should return false.